The logging channel classes for the C60 and C55 devices still inherit from and refer to the generic BOSCH-named logging base and group types. These need to follow the renamed IXDALIN logging hierarchy, so the model matches the rest of the codebase and still compiles. Existing C55-to-C60 conversion and serialization must keep working.

Right now LoggingChannelC60 derives from LoggingChannelBOSCH. Its internal conversion constructor takes a LoggingGroupBOSCH.LoggingChannelC55 and copies Id, Parent and the missing link labels across. The sibling C55 channel is being moved to derive from LoggingChannelIXDALIN. In the same sweep, data type and checksum enum members elsewhere get new names. So the C60 class has to point at LoggingChannelIXDALIN as its base. The constructor parameter also has to be typed as LoggingGroupIXDALIN.LoggingChannelC55, or the two types stop matching.

I'm keeping this to a rename and not adding an adapter or alias for the old names. Keeping both sets around would only hide stale references. The XmlInclude for LCConditionRef and the interfaces IPretriggerRateSwitchSupport and IImportElement stay untouched. One thing to check is whether the XML round-trip depends on base-type names; it probably doesn't, since the class names themselves stay the same. A test should convert a C55 channel to a C60 channel and confirm the Id and Parent carry over. It should also serialize and deserialize a C60 channel that holds condition refs.